Error propagation in the expression evaluation library spots error cells by comparing `Cell.Tag` against the bare number 0. The same habit runs through the rest of the data services and profiling code, where 2, 3 and 4 stand for boolean, text and number cells. A reader has to already know the union's case order to tell what a check means. If that order ever changes, these checks stop matching quietly instead of failing to build. I want every one of these checks to name the cell case it means, with no change in behaviour.

In this file, `FirstArgOr`, the tag-2 branch of the evaluation dispatcher, `ErrorCellFilter` and `ErrorCellMatcher` all decide "is this an error cell" by testing `Tag == 0`. `FirstArgOr` returns `cells[0]` when it is an error and otherwise forces the lazy fallback. The dispatcher branch does the same with `args[0]` and `fn`. The filter and matcher are the predicates handed to the scans that find the first error. All of them rely on Error being the first case of the F# `Cell` union, and nothing in the source ties 0 to that case.

F# unions already give C# callers named tag values through the nested `Cell.Tags` class. So the fix is to swap each literal for `Cell.Tags.Error` rather than add helpers or an enum of my own. An `IsError` property on the union might also exist, but I would need to check that. Keeping the comparison against `Tag` leaves the control flow exactly as it is and keeps each edit mechanical. I use fully qualified names here because the rest of this file does.

The same cleanup has to reach every other site that compares against raw tags. That includes error lookups in data services, the min and max decimal helpers (4 is Number), the profiling selection filters (3 is Text), and `CellExpressions.IsNumber`, `IsBoolean` and `IsText`. Other places probably still need a search for `Tag ==` and `Tag !=` followed by a digit. The comments that say "Tag 0" or "tag of 4" could be updated too. Existing error-propagation tests should pass unchanged. A useful extra test checks that `Cell.Tags.Error`, `Number`, `Text` and `Boolean` still equal 0, 4, 3 and 2, so any reordering of the union shows up clearly.